Home's Entries and Pay Periods pages each carry their own copy of the same plumbing. That copy covers the active-filter state, the answers to the Set Filters dialog, the jump to Manage Filters, subscribing to data-change notifications while resumed, and the serialized background load with its progress indicator and error logging. The two copies differ only in which filters they use and what rows they fetch. Any fix to loading or filter handling has to be made twice and can drift between them. I want a single shared implementation behind both pages, with the visible behaviour of each page unchanged.

Right now EntriesFragment and PayPeriodsFragment both derive from HoursTrackerListFragment and implement ISetFiltersDialogFragmentController. Each keeps `_selectedFilterIds`, `_lastLoad` and `_loadCount`. Each subscribes to `NotificationCenter<AppScope>` in OnResume, loads, and unsubscribes in OnPause. Each answers GetFilters, SetSelectedFilterIds and NavigateToManageFilters. Each has a private load method: LoadEntries in one, LoadPayPeriods in the other. That method hides the list and chains a continuation onto the previous load so the shared cache sees one request at a time. It logs failures under a per-class LogTag. On the UI thread it sets the rows if the load succeeded, and shows the list again only when the load number still equals `_loadCount`.

The real differences are small. There is the filter source (GetEntryFilters vs GetPayPeriodFilters) and the FilterType passed to FiltersListActivity. There is the model call: GetAggregatedTimeEntryViews with the aggregation style on one page, the grouping-style call on the other. And there is the adapter that receives the rows. Everything else is the same code, copied.

My plan is an abstract generic base, FilteredEntriesPageFragment<TItem>. It owns the filter ids, the load chain, the lifecycle subscription and the controller methods. Subclasses supply four things: a FilterType property, AvailableFilters(), ItemsLoader(filters) and ShowItems(items). I considered a helper object that both fragments compose. Inheritance fits better here, because the shared parts are Fragment lifecycle overrides and an interface the Home dialog finds on the fragment itself. A composed helper would still need forwarding stubs in every page.

I have ItemsLoader return a `Func<IEnumerable<TItem>>` instead of doing the work itself. That keeps one detail from the current code. LoadEntries captures `_aggregationStyle` and the selected filters on the calling thread, before the continuation runs. If the menu changes the style while an earlier load is still queued, that queued load keeps the style it was asked with. The subclass captures `_aggregationStyle` (or `_groupingStyle`) into a local and returns a closure over it. The base calls ItemsLoader synchronously inside Load, before chaining. Load becomes protected so OnOptionsItemSelected can call it after changing the style. SelectedFilters moves to the base and filters AvailableFilters() by id. The log tag becomes GetType().Name, so it still names the concrete page. The message text gets more generic, but that is only a log line.

Edge cases keep their current handling. A faulted load leaves the adapter untouched and is logged. `_adapter?` still guards against a destroyed view. `Activity?` guards a detached fragment. Only the newest load number restores the list. Because each load is a ContinueWith on the previous task, a fault in one does not block the next.

Both subclasses drop their using directives for Tasks, Common and Filters and add System for Func. OnDestroy stays as each page had it. I should check whether anything else calls LoadEntries or LoadPayPeriods by name, and whether the Home dialog looks the controller up by the interface, which the base still implements.

For tests, I'd pin down these behaviours. Firing several loads in a row leaves the list hidden until the last one finishes. A faulted loader keeps the old rows and logs. Changing the aggregation or grouping style while a load is queued does not change that queued load's result. Manage Filters opens with FilterType.Entries and FilterType.PayPeriods respectively. A notification posted while the page is paused triggers no reload.